The prize-strip test only feeds a box worth 300 gold bars, far from the 500 limit named in the caption "以下奖品价值超过500金条". So it cannot tell whether a prize worth exactly 500 is handled correctly. It also never checks that the strip stays the same after a prize popup is opened. The test should cover both, so that regressions in either show up.

The setup builds eight boxes from a JSON reply. All of them are worth 800 except box 7, which is worth 300, and only box 8 has one_data_state true. The strip later settles at six children. Box 7 sits well below the threshold, so the test passes whether the filter compares against 500 with "greater than" or "greater than or equal". I am raising box 7 to exactly 500 so the boundary is exercised. The caption says prizes must exceed 500, so a 500 box should probably still be left out and the count should stay six. If the production comparison is inclusive, this will fail, and that means the code needs a look, not the test.

After the popup's show_image texture loads, I also assert that strip.transform.childCount is still 6. That pins down that clicking RawImage_icon and loading the popup does not add or drop entries on the existing strip. This is checked before the fresh Strip() is built and compared again.